The LebenOF classes still import SYRIVO.Net.BL.SchnittstelleBrainForceBeamte, and many of their using lists carry namespaces they no longer need (Antrag TO, Fabriken, TypenDict, several Zendelio and Schnittstelle namespaces, Versorgung, Steuerrechner and others). These files should depend on the CytaVio namespace instead and drop the dead imports. Once those imports change, the name BT_Produkt must still point unambiguously at the Leben product type from DM.Bipro.Leben. The point is a leaner, clearer dependency picture for LebenOF that keeps building cleanly once BrainForceBeamte is replaced.

This file in SYRIVO.Net.BL.LebenOF pulls in a long list of namespaces. It includes SYRIVO.Net.BL.SchnittstelleBrainForceBeamte plus a set that the code body probably no longer uses: BL.Antrag.TO, Global.Fabriken, Global.TypenDict, the Zendelio VPE, Zahlungswege, AntragLeben, Beratung, Antrag and Antrag_1_0_220 namespaces, Bipro.Transaktion, BaseXmlObjects.Base, Schnittstelle.Eingabe and BasisAntrag, Agentur.Adresse, DM.Datentypen, BL.Versorgung and BL.Steuerrechner. The interface layer the LebenOF code relies on now lives under SYRIVO.Net.BL.CytaVio, so the BrainForceBeamte import has to be swapped for that one.

Swapping in CytaVio, or any namespace still in the list, can make a short type name resolve in more than one way. BT_Produkt is the clear candidate. The sibling LebenOF files also get aliases for BT_Produkt, and some for BT_Elementarprodukt, which suggests that another imported namespace, possibly CytaVio itself, exposes a type with the same name. I am not going to fully qualify every use in the body. Instead I pin the name with a file-level alias, BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, which keeps the code unchanged and makes the intent explicit. This file only needs the BT_Produkt alias. If it turns out to use BT_Elementarprodukt too, the compiler will report the ambiguity and I will add that alias the same way the other files do.

The risky part is the removals. Each deleted using still needs a check that nothing in the file resolves through it, including extension methods, which is the case where an unused-looking import is actually load-bearing. A clean build of the LebenOF project is the real gate. It has to run with no new ambiguity errors and no missing types. The same treatment goes to the other LebenOF files, such as the ZulagenRente calculator and the Versorgungsanalyse-related classes, so that none of them keeps a dangling reference to BrainForceBeamte.

There is no behaviour change to test directly. The useful pins are a successful compile and the existing LebenOF tests still passing. It is also worth checking that code creating or inspecting BT_Produkt still gets the DM.Bipro.Leben type rather than a similarly named one, for example through a test that checks the runtime type of a produced product.